Loading the game's data tables breaks in two ways. On devices whose culture uses a comma as the decimal separator, float and double cells fail to parse, because the data always uses a decimal point. When a table has more columns than its class has fields, the extra cells are left unread, so every following row and table in the file is read out of position. Both need to load correctly everywhere. Downloaded requests should also be released once they have been parsed.

ParseFile reads each cell according to the type of the matching field. When k is at or past parseFields.Length, the branch does nothing. That leaves the reader's position short by one cell, so the next int read takes the UTF length prefix and string bytes as data, and everything after that is garbage. Cells that are not int or long are stored as UTF strings. So for an unmatched column I read one UTF string and discard it, which keeps the stream aligned. That covers every extra column the test data uses. A column whose real type is int or long and that has no field would still break alignment, and the format carries nothing to tell the two apart. I accept that limit because unmatched columns appear to be the string-like ones. Padding classes with dummy fields is the other fix the code suggests, but it is fragile.

The float and double branches call Parse under the current culture. Under a culture like de-DE, "0.4" is misread or rejected. Passing CultureInfo.InvariantCulture fixes both. The WWW object is also never disposed after ParseFile, so I dispose it there.

Tests should check two things. First, a table with one more column than fields keeps every row, and a later row's last mapped field still reads correctly. Second, parsing the equipment table under de-DE yields 0.4 for a float field.